The custom message box form ShowMessage has misspelled member names: the property controlling the Cancel button's visibility is spelled "ShowCanel" (with its backing field), and a first-initialization flag is called "InitFrist". These typos make the code harder to read and search, and because the Cancel button's visibility is bound to the property by its name as a string, the misspelling spreads into places the compiler cannot check. Please correct the spellings to ShowCancel and InitFirst throughout, with no change in behavior, so callers set the Cancel option under its proper name.

Today ShowMessage exposes ShowYes, ShowOK, ShowNO and a misspelled ShowCanel backed by _showCanel. The setter that switches on MessageBoxButtons assigns ShowCanel false for OK, true for OKCancel, and false in the Yes/No case. The constructor binds CancelBtn's Visible property to this form through DataBindings.Add with the string "ShowCanel". There is also a private InitFrist flag that StartTimer_Tick clears once opacity reaches 1. None of this is broken, only misspelled, so the goal is a pure rename.

The risky part is the data binding. It looks the property up by name at runtime via reflection, so renaming the property while leaving the string unchanged would still compile but fail when the binding is resolved. The binding string must therefore change to "ShowCancel" together with the property. I could use nameof(ShowCancel) to stop this happening again, but that depends on the language version, and I'll keep the same string style as the other three bindings so all four read alike. InitFrist is private and only touched inside StartTimer_Tick, so its rename is contained. I'm leaving ShowNO's odd casing as it is, since it isn't a misspelling and renaming it would widen the public change.

ShowCancel is public, so callers elsewhere that set ShowCanel would stop compiling. I need to search the project for every use of ShowCanel, including designer files and any other string-based bindings, and update each one. A useful check is to build each button mode (OK, OKCancel, YesNo) and confirm CancelBtn appears only for OKCancel, proving the renamed binding still resolves.